The generated schema query builders still pull in the GraphQL.Client.Abstractions namespaces, tying the schema code to that client package. We want these builders to build against the project's own GraphQL helper types alone, with include and skip directives on fields and fragments producing the same queries as today.

Each builder method takes an optional IncludeDirective and SkipDirective and passes them to WithScalarField, WithObjectField or WithFragment as an implicitly typed array `new[] { include, skip }`. Either argument may be null, and a null entry means that directive is not applied. The `using` lines for GraphQL.Client.Abstractions and its Utilities namespace are probably what currently brings in these directive and helper types, or something that lets the compiler infer the array's type. Even with those imports, `new[]` cannot infer a type, because IncludeDirective and SkipDirective are two different types and neither is a common base of the other.

The fix is to give the array its element type explicitly as GraphQlDirective[], the shared base the builder helpers probably already accept. Casting one element would also work, but it is noisier and hides the intent. An explicit array type still accepts null entries, so the "field always requested" behaviour stays the same. The same edit has to go through every generated builder, including interface builders like ILicenseQueryBuilder that use WithFragment. I still need to check that no other file depends on the removed imports. A test should build a query with include, with skip, and with both null, and check that the rendered directives are unchanged.